When a patient drug delivery is saved with only Remains or only Amount changed, the package count (TotalApplicationCount) stays stale. It only gets recalculated when both fields change in the same save. It should be recalculated whenever either one is edited, so the stored count matches the data.

On the server save path, the code fetches the PatientDrugDelivery with its package type. It then recalculates the package count only when both pdd.Fields["Remains"].WasEdited and pdd.Amount.WasEdited are true. The comment even says this: editing just one of them leaves TotalApplicationCount as it was. That is the bug. A user who corrects only the remaining quantity, or only the amount, gets a count computed from old values. Since the count depends on both inputs, a change to either must trigger the recomputation.

The fix is to turn the condition into an OR and reword the comment to match. The inner guards stay as they are: Remains must be non-null and Amount.Value greater than zero. So a null Remains or a non-positive Amount still skips the recalculation and does not divide badly.

Tests should save a delivery with only Remains edited, then with only Amount edited, and assert that TotalApplicationCount is updated each time. A save with neither field edited should leave the count alone.